In remote_more_games, the two spots that build the request address for the more-games page and the banner use throwaway names, `temp` and `compile_string`. Anyone reading them has to work out what the values mean. Names that say "page number" and "URL" are wanted, with no change in behaviour.

The same three lines appear twice. One copy runs before `WaitForRequest` is stopped and the other before `WaitForRequest_Banner` is stopped. Each copy picks an integer with `UnityEngine.Random.Range(1, 4)`, which gives 1 to 3 because the upper bound is exclusive for ints. It appends that number and ".html" to `account_string` and assigns the result to `serverUrl`. The locals `temp` and `compile_string` tell the reader nothing. I am renaming them to `page` and `url` in both places. Other scripts are getting the same kind of clean-up, with names like `force`, `bullet_script` and `previous_coins`.

These are method-local variables, so the renames cannot clash with anything outside their scope. I will still check that neither method already declares a `page` or `url`. I am not pulling the duplicated lines into a helper. That would be a structural change, and this pass only renames. The range, the string format and `serverUrl` stay exactly as they are. A test, if one exists, should confirm that `serverUrl` still ends in 1.html, 2.html or 3.html.